The area-load graphics still compare `BaseGraphics.ActiveViewType` against the old `ETViewType.MODEL` value. The active view type is being moved to a single enum shared by all graphics and dialog code. Area loads should keep showing their value labels and flyover text only in the model view, and the comparison should use the same enum as everything else.

In the area-load graphic, the getter that builds the `GraphicText` list returns an empty list when `BaseGraphics.ActiveViewType` is not `ETViewType.MODEL`. The flyover-text getter returns an empty string under the same check. Elsewhere, a dialog that compared the view type against `ModelViewType.ModelView` is being moved to `GraphicMode.Model`. That suggests `ActiveViewType` is being retyped to `GraphicMode`, in which case this file would no longer compile or would compare mismatched types. The fix is to compare against `GraphicMode.Model` in both guards and leave the logic that follows them alone.

I'm not adding a conversion or any mapping between the old and new enums. That would keep two sources of truth alive. There are probably other graphics classes that still use `ETViewType` and need the same update, so I'll search for them. A test should pin down that labels and flyover text appear only when the active mode is `GraphicMode.Model`, and that every other mode yields an empty list and an empty string.